The base command class no longer lines up with the code around it. It still uses old names for the target's entity and position, the projectile type enum, and the entity watcher. Subclasses such as the create-entity commands now override a "can execute" check and a cancel hook that the base does not declare. Separately, an immediate shot aimed at a non-empty cell with no entity dereferences a null target, so no damage lands. I want the base class to match its callers again, to give commands hooks for completion and progress text, and immediate ground shots to damage the aimed point.

Today PerformAction reads the target entity through target.TargetRef and the aim point through target.Position. It decides whether to spawn a projectile by comparing against ZXProjectileType.InmediateBullet. The shot types elsewhere now use ZXProyectileType, and the new Proyectile class carries a ZXProyectileType. So I switch the reads to target.TargetEntity.Entity and target.TargetPosition. I also make the spawn test "type is not None". I'm assuming None is now the immediate, no-projectile value, and I need to confirm in the enum that no old immediate value survives under another name.

The real bug sits in the immediate branch. It returns early only when there is no entity and the cell is empty. With no entity on a non-empty cell, it reaches ApplyDamage(entExecuter, entity1, entity1.Position) and throws. Outside a debugger, the surrounding catch swallows the exception, so the shot silently does nothing. That fits a ground-targeted immediate attack on an occupied cell. The fix is to pass target.TargetPosition when entity1 is null. This mirrors how the projectile branch already chooses its aim point. ApplyDamage probably copes with a null entity plus a position, because projectiles landing on the ground already take that path. I should check that against the ApplyDamage body.

In the infection callback, the executer's watcher is silenced with GetEntityWatcher().SetWatching(false). The watcher's surface now uses ClearTarget, so I call that. I make it null-conditional because not every executer that can infect necessarily has a watcher. A missing watcher shouldn't abort the callback after the CInfected component has already been added.

For the subclass hooks, I add a virtual CanExecute that defaults to CheckPlayerOnlyVisibleCondicionsToUseTheCommand. GetHelp uses it for help.Error, so an override that refuses and sets errorMessage shows up in the tooltip. I considered making CheckPlayerOnlyVisible... itself virtual. I prefer a separate, clearly named entry point: the existing check also issues the next order when the queue is full, and overrides shouldn't have to know that. I also add OnCommandOrderCompleted as an empty virtual. I add GetProgressText defaulting to GetTitle, so progress UI can ask per-command without every command overriding it. The Train command overrides OnCommandCanceled. I need to check that the base declares that name rather than OnCommandOrderCanceled, and check every other override of EntityCanExecuteCommand across the commands.

Tests should cover four cases. First, an immediate shot (type None) at a non-empty cell with no entity applies damage at TargetPosition instead of throwing. Second, a target with no entity and an empty cell still returns early after adding activity. Third, non-None types still spawn a projectile only within ActionRange plus 5. Fourth, GetHelp reports an override's errorMessage when CanExecute returns false, and infecting with an executer lacking a watcher still marks the building infected.